The tests build their pages from images made in memory. They never load a page through the image I/O that real callers use. Page analysis and page processing should be tested on pages that come in the way real input does: decoded from a greyscale image stream by the engine. This makes the tests cover that path.

The test helper class already has a way to make a blank image and to read its pixels back. The page-analysis and page-processing tests each build an image with Engine.NewImage and wrap it in a new CPage by hand. One of them uses a bitonal image, the other a greyscale one. NewBands is moving to WGImageIO.LoadImage over a PGM stream built with ImageIOTests.Pnm, so the page tests should come through the loader as well. I'll add a LoadPage helper next to the image helper. It takes the engine, a width, a height and an optional grey level that defaults to 255. It fills a buffer of width × height bytes, writes a "P5 w h 255" header, and returns io.LoadPage on a MemoryStream at index 0. The WGImageIO is disposed when the helper returns. I'm assuming the page it hands back stays valid without it, and a test should confirm that.

The two page tests then call Engine.LoadPage(idrs, 40, 30) and Engine.LoadPage(idrs, 200, 100). That drops the bitonal image the processing test used before. So I need to check that zone finding, progress reporting and abort still pass on a white greyscale page, and that analysis still finds no language or skew.